The partial of the main window that holds the ribbon's menu commands also carries the new data provider dialog, the initial data download and the first-run check that offers that download. It is hard to see where first-run setup lives. Nothing checks that a fresh install is offered the initial data download, or that its menu button opens it. I want those two dialogs and the first-run offer grouped on their own, with behaviour unchanged. I also want tests covering the first-run offer and the menu command, without other main-window tests stalling on a modal dialog.

Today the menu-commands partial of JalveVelForm registers every ribbon command in one method, alongside the web links, folders and licence version details. Two of those commands stand apart: "NewDataProvider" opens a NewDataProviderDialog, and "InitialDataDownload" calls showInitialDataDownload. The same partial also implements the partial method runFirstRunDataSetup, which shows the download dialog when Settings.Default.FirstRunDataSetupComplete is false. None of these three pieces belongs with the configuration and link commands. I am moving them into a separate partial of the form, whose registration method adds just those two commands. Each command keeps its name and button, so nothing changes for the user. I will update the summary of the menu partial to point to where they went.

A partial method can have only one implementing declaration. So runFirstRunDataSetup has to leave this file completely rather than be copied. The new registration method also has to be called from wherever the form registers its commands, probably next to the existing command setup. Otherwise the two buttons lose their handlers, and I need to confirm that call site. A split like this suits a partial class better than moving the dialogs into WindowManager, since both dialogs need the form as their owner.

For tests, the shared fixture should mark FirstRunDataSetupComplete as true. Otherwise any test that shows the main window could block on the modal download dialog. A dedicated test then sets the setting to false and shows the form. It closes each InitialDataDownloadForm from an Application.Idle handler, marking setup complete first so closing asks nothing. The test checks that exactly one dialog appeared on show and that clicking the InitialDataDownload button opens a second. It also checks that both are disposed. The handler must be removed in a finally block so it does not leak into later tests.